Several data-access methods in the LanmeLor code copy a query result into a local variable and return that variable on the very next line. Examples are the row lookups by btype, card number or card id, and the return value read after CheckModifyProc runs. The extra temporaries add noise without adding meaning. The wanted outcome is the same methods returning their results directly, so they read more cleanly. Behaviour, parameters and resource handling stay exactly as they are.

Each of these methods opens a DbHelper from GraspDbHelper.DbHelper in a using block. It adds one parameter, such as @btypeId, @cardNo or @cardId, and calls SelectFirstRow. The result goes into an IHashObject local named result, which is returned on the next line. The CheckModifyProc method does the same with an int ret taken from proc.ReturnValues.GetValue<int>("returnValue"). Nothing reads or changes these locals in between, so they are pure ceremony. I fold each one into a direct return of the expression. A return inside a using block still disposes the helper after the value is evaluated. So the order stays the same: the query runs, the value is captured, then the helper is disposed. The cardNo.ToString() call and its comment that cardNo must not be null stay where they are, and null handling does not change.

I leave the SQL text, the parameter names and the method signatures untouched. I am not tempted to restructure the using blocks or merge the near-identical card lookups, because that would go beyond a mechanical cleanup. The same pattern appears in other files, such as the MenInfo lookup and the invoice queries that return a DataTable from ExecuteSQL, and I tidy those in the same way for consistency. No new test is really needed. Existing tests of these lookups should pass unchanged, including a case where no row matches, which returns whatever SelectFirstRow yields, and a case that reads the procedure's return value.